Two small helpers in the telemetry parser carry needless temporary variables. The URL-redaction helper stores its final string in a local before returning it, and the numeric lookup stores the picked value before parsing it. Tidy both for readability without changing what they return.

In the URL-redaction path, the code rebuilds the URI with secret query values masked. When the input had no scheme, it then slices off the "stratum+tcp://" prefix. The result goes into a local called result, which is returned on the very next line. Num does the same kind of thing: it calls Pick, keeps the answer in v, and hands v to Number. Neither local is read anywhere else, so each one only adds a line and a name to the method. I am returning the conditional expression directly. I am also turning Num into an expression-bodied member, which matches how Number beside it is already written.

Behaviour should not change. The same ternary runs on the same safe.Uri.ToString() calls. The UriFormatException catch still covers the return. Num still yields null for missing, NaN or infinite values through Number. The existing tests for redaction with and without a scheme, and for missing or non-finite numbers, should pass unchanged.